Two local variable names in the game's level and pause handling are unclear. `inprogressMp` holds the in-progress level state, not anything multiplayer-specific, and `ss` holds the top game screen. Renaming them to say what they hold makes the code easier to read, with no change in behaviour.

In the player setup code, the current level's saved state comes from GameSettings.Instance.Status.InProgressLevel. It goes into a local called `inprogressMp`, and that local is then searched for the player's InProgressPlayerState by PlayerNumber. The "Mp" suffix suggests multiplayer, but the value is just the in-progress level. In the pause check, the result of GameScreens.PeekState() goes into `ss` and is tested against LevelScreen and HudSquareOne. The name gives no hint that it is the topmost screen.

I'll rename them to `inProgressLevel` and `topScreen`. These are plain local renames. Types, the null check, the Find predicate and the screen type checks all stay the same. Both variables are local, so nothing outside these methods needs updating; a compile is the real check. No new test is needed, but the existing tests for pause and level resume should still pass.